This service code no longer builds against the shared core libraries it references. Its logging calls and its checks on database call results use type and member names that the current libraries do not provide, so formula, function, view, stored-procedure, condition and UDF tag evaluation cannot compile. Other service files are being moved to the same current names. I want this file to compile against those libraries too, with no change in behaviour. Each message should still log at the same level as before, and each database outcome should still return the same value as before.

Today the tag evaluators in this file log through `oLogger.WriteLog(Logger.LogType.ERROR | DEBUG | INFORM, ...)`. They branch on `Database_Transaction_Response.TRANSACTION_SUCCESS`, `TRANSACTION_FAILED` and `TRANSACTION_FAILED_NO_DATA` after calling `DB_GetFunctionDataFromDb`, `DB_GetViewDataFromDb` and `DB_GetSpDataFromDb`. The file also imports `PelroRio.SVCLib.Core.Enums`. None of those logger or enum member names line up with what the referenced libraries expose now. The other service files confirm this: they are switching from `LogVerbose`, `LogInformation` and `LogError` to `Core_Log.LogType.Debug_Log`, `Info_Log` and `Error_log`, and from `DBN.PELRORIO_COMMON` to `DBN.CommonDBName`. So the cause is a rename in the shared layer that this file has not caught up with.

The fix is a straight translation. `Logger.LogType.ERROR` becomes `Core_Log.LogType.Error_log`, `DEBUG` becomes `Debug_Log`, and `INFORM` becomes `Info_Log`. `Core_Log` should resolve through the existing `PelroRio.NDLib.Core.Com` import. For the response enum, `TRANSACTION_SUCCESS` becomes `Db_Successful`, `TRANSACTION_FAILED` becomes `DB_Unsuccessful`, and `TRANSACTION_FAILED_NO_DATA` becomes `Db_No_Data`. The casing of those three is inconsistent, so I have to copy it exactly as the enum declares it rather than normalise it. I'll drop the `SVCLib.Core.Enums` import. It probably either no longer exists or would make `Database_Transaction_Response` ambiguous, but I should confirm where that enum now lives before removing the import.

The code itself suggests a shortcut: declare a local `Logger` alias or a shim enum carrying the old member names, and leave every call site alone. I'm not doing that. The sibling files are already calling `Core_Log.LogType` directly, and a shim would leave this one file on a private vocabulary that drifts from the rest. It would also hide the next rename instead of surfacing it at compile time.

Behaviour has to stay identical, so I need to keep each branch's shape while renaming. The plain function path reads `Rows[0][functionColumnName]` on success, and returns "" on both the failure and the no-data outcomes. The custom-function path does the same with the extra `Deal_Entity_ID`, `Template_Code` and `rh_ID` arguments. The view path tests only for success. The stored-procedure path tests for success and for no-data, and it still checks `Tables[SpName] != null` before reading. I must not add or merge branches along the way. The existing comment warns that reading `Rows[0]` throws when a call reports success with no rows or an unknown column, and that stays as it is. The log levels also have to map one to one. The UDF tag's catch block logs at debug, not error, and the invalid-condition message also logs at debug. Both stay at those levels.

Beyond this file, every other place that still uses the old `Logger.LogType` names or the old `TRANSACTION_*` members needs the same treatment. I'll search the whole solution for both sets of names rather than trust that the visible files are the last ones. Any file that imported the removed logging or enum namespaces needs its imports trimmed too.

The first check is that the project builds. After that, tests should pin the mapping: a function tag whose call returns no-data yields "", a successful call returns the column value, and a stored-procedure no-data yields "". A malformed `<FUNCTION:...>` or `<SP:...>` tag should log at error level, and an invalid condition tag at debug. `DB_Common_Function` is constructed inline, so the database outcomes probably need a test database or an integration harness rather than a mock.